Two problems in the triangle Settings dialog. Under Mono, pressing OK or Cancel hides the dialog, but the main window stays disabled and cannot be used. The dialog should close cleanly on every platform, and the caller should still be able to tell OK from Cancel. Also, a triangle given by two angles and one side is not solved yet. It should be solved both when the side is opposite one of the angles and when it lies between them.

Today the OK path sets `good = True` and then calls `Me.Hide()`. Button3 (Cancel) sets `good = False` and hides the form. On Windows, hiding a form shown with ShowDialog ends the modal loop. Under Mono, a plain Hide apparently does not, so the owner is left disabled. Setting `Me.DialogResult` ends ShowDialog on both runtimes, so I set it to OK and Cancel, just before the existing Hide calls. I keep Hide rather than switching to Close, because Close could dispose the form, and the caller still reads `trekantData` and `good` from it afterwards. `good` stays as well, since the caller probably relies on it. A UI test should open the settings from Main, type 3, 4, 5, press OK, and then assert that `main.Enabled` is true and the triangle was solved.

For the two-angle cases I want two solvers, written in the same style as the existing ones.
- When the known side s1 is opposite V1, V3 comes from `angles(V1, V2)`. The sine rule through `sinSi` then gives s2 and s3 relative to s1 and V1.
- When the known side lies between the two angles, it is s3, opposite V3. So both other sides are scaled from s3 over V3.

Both solvers end with `printResults()`, like their siblings. Angles that sum to 180 or more must give no triangle; I still need to check that the existing validation rejects them before these run. A test should pin 30°, 60° with side 2 giving sides 1, √3, 2 and a 90° third angle.